When the basic container shuts down, its space-mode change handlers are not actually detached. They stay attached to the direct proxy's server admin, so they may keep firing or hold references after cleanup. Teardown should detach them from the same place they were attached.

In the cleanup loop over _proxiesModeDispatchers, each SpaceModeChangedDispatcher's SpaceModeChanged and SpaceModeChanging handlers get unsubscribed from entry.Key.GetServerAdmin(). The existing comment says subscription attached them to the direct proxy's server admin. Removing a delegate from a different event source is silently a no-op, so the handlers likely survive on the direct proxy. The dispatchers then probably stay reachable and could still forward mode changes after the map is cleared.

The fix is to resolve the direct proxy through entry.Key.GetServerAdmin().GetDirectProxy() and unsubscribe from that proxy's server admin, matching the subscribe side. I'd rather do this than store the direct proxy in the dictionary, because it needs no change to the map's type. That only holds if GetDirectProxy returns the same instance used at subscribe time, which I still need to check. A test should raise mode events on the direct proxy after cleanup and confirm the dispatcher no longer receives them.